The CDL user-analysis queries refer to raw-record columns such as cur_subscriber_number, call_start_time, cfc and called_number_city as string literals. These are easy to mistype and hard to keep consistent across queries. The column names should be defined once, in one shared place, so every query and the new tests use the same names.

Right now the user-analysis business class in RNOP.UIDS.CDMA.BLL.UserAlys has only a builder field ahead of its Find methods. I am about to write tests for the ICdlCommonAlys entry points. Those tests build raw CDL tables with columns like cur_subscriber_number, calling_number, called_number, cfc, call_len, init_sector_oid, the province and city columns, and mobile_manufacture. The results have to be read back by those same names. If the field names live only as scattered literals, one typo only shows up as a runtime error instead of a compile error.

I'll add public string constants in their own region on the class, one per field the analyses and tests touch. Making them public lets callers and the tests reference them too. Some names, like the qualifier, is_drop and carrier id, are not in every test table. They should still match the real raw-table columns. Each literal occurrence in the query code probably still needs a look so it can switch over to the constants. Tests should pin down that the returned columns carry exactly these names.